The loop that replays cached computer-usage entries in the reminder client is hard to read. It splits the persisted `CachedUsage` setting into `cu`, iterates with `s`, and splits each entry into `ss`. That makes the field indexing and the "write back failed entries" step tiresome to follow, even though comments already explain the seven-field layout. I want the local names to say what they hold, so that anyone maintaining the cache replay can see at a glance which string is a whole entry and which are its fields. Behaviour must stay exactly the same.

Today the block reads `Properties.Settings.Default.CachedUsage`, splits it on '|' into an array called `cu`, and loops with `s` over each piece. Each piece is split on '#' into `ss`. Indexes 0 to 3 fill `KeyUsage`, `MouseUsage`, `KeyUsageErrors` and `MouseUsageEvents`. Index 4 is multiplied by `continuousActivityLength` and added as minutes to `SqlDateTime.MinValue`. Indexes 5 and 6 are parsed as the start and end dates. When the save throws, the raw `s` goes into `cacheSaveFail`. The logic is fine; the trouble is that `cu` reads like an abbreviation of `ComputerUsage` and sits right next to `newCU`, and `s` versus `ss` is easy to mix up. The comments describing the fields help, but they have to fight the names.

I'll rename only the locals: `cu` becomes `cachedEntries`, `s` becomes `entry`, and `ss` becomes `fields`. These map directly onto the existing comment's wording ("each cached entry holds … fields") and onto the comment in the catch block. I'm deliberately not restructuring anything, such as pulling the parse into a helper or guarding against short entries. Those would change behaviour or widen the review, and the request is purely about readability. `newCU` and `cacheSaveFail` stay as they are. `newCU` mirrors the `ComputerUsageWrapper` type name well enough, and `cacheSaveFail` is referenced later in the method, so renaming it would touch more code.

The one thing to get right is the catch block. It must still add the whole entry string, not the split fields, because the failed entries are presumably rejoined and persisted back into the setting afterwards. That later write-back probably still needs a quick look to confirm it only uses `cacheSaveFail`. All the renamed variables are scoped to this block, so nothing else should change. A test would load a cached string with one entry that saves and one that throws, and assert that the parsed wrapper values and the leftover cache contents are unchanged.